When a geometry frame is shown in the GDB spatial preview, nothing records which layer it came from. Hit tests and follow-up actions can then mix up layers after a layer switch or an async load. Every displayed or hit-tested frame should know its source layer.

Right now each place that accepts a frame assigns _data and _hitData (and sometimes only _hitData, as with viewport-detail refinement and the cache hit). Where it assigns _data, it also copies SpatialRefName. The frame object carries no link back to the layer activation that was current when it was applied. Anything reading _hitData later, such as hit testing or resolving which feature was clicked, has to trust that _current still matches. That does not hold once the user has switched layers while a load was in flight. I'll give the frame a nullable SourceLayer property typed as LayerActivationEventArgs and stamp it with _current at the moment of acceptance.

I'm doing this in the frame rather than keeping a parallel field on the control. Frames get cached and reused, so a separate field would drift from the frame it describes. Setting it at apply time covers every path. I have to be exhaustive and cover the main, refine, selection, annotation, overview, extent, fallback, locate-by-id and viewport cached/detail paths. Any path I miss leaves a null that consumers must tolerate. A cached frame reused under a different layer just gets re-stamped, which is acceptable. A test should load a layer, switch layers, and assert _hitData.SourceLayer equals the new activation on each path.